In the zhuo chong / zuo chong modifier screen, the end-edit handlers for the Gong, Fang and Ming input fields store the parsed value in a local named `num`. The name says nothing about what the value is, and the three handlers read poorly side by side. The local should be renamed in all three handlers so it reads as the value the user typed. The clamping to 0 and 999 and the text written back to the field must not change.

Each of the three `onEndEdit` listeners (txtGong, txtFang, txtMing) does the same thing. It runs `int.TryParse` on the string into `parsed` and widens that into a `long` local called `num`. If `num < 0` it sets the backing field to 0. If `num > 1000` it sets it to 999. Otherwise it assigns `num`. Then it writes the backing field back to the input's text. The only problem is readability. `num` is a throwaway name, and with three near-identical blocks a reader gains nothing from it. I'm renaming it to `entered` because that says it is the raw value the user typed, as opposed to the clamped field.

I'm keeping this to a pure rename in all three blocks. I'm not pulling the blocks into a shared helper and I'm not touching the bounds. The `> 1000` check paired with the 999 result is odd: an input of exactly 1000 passes through as 1000. Whether that is intended still needs a look, but changing it would alter behaviour, and this is meant to be a naming change only. The rename must be applied consistently to the declaration, both comparisons and the assignment in each block, so nothing still refers to `num`. A test of any kind would only need to confirm that each field still clamps and echoes the same values as before.